In the dungeon, cancel does not behave as it should on the event menus. Cancel on the elevator's floor list should close it without a ride, and pressing decide again should bring the floors straight back. Cancel on the four-digit password entry should close it just as decide does, as its own summary promises.

Both Choice and PasswordMenu build their menu object with Ui.Add<TownMenu>, even though they serve dungeon events. The town menu type is probably written for the field menu, so its cancel handling likely does something other than close the current prompt and hand control back to the event. That would explain why cancel on the floor list or the password digits goes wrong. The fix I want is to create a plain Menu in both builders. The roots stay as they are, MenuRoot and MenuRootPassword, along with the field wiring. I would rather do that than add special cases to TownMenu, because these prompts have nothing to do with the town. Other callers of Choice may change behavior as well, and they still need a look.

In the tests, the elevator case should cancel the floor list and check that "３Ｆ" is gone from the screen. Pressing decide once more should then show the floors right away, since the key is already in. The password case should close with cancel and still reach ENENT_MESSAGE09.